The crash tests for the airplane set up their crashes by teleporting the plane. One puts it 15 m over the ground in a 40-degree dive. The other places it on the runway with a given pitch and bank. A player can never get into those states that way, so the tests only check the crash rule, not a crash a real flight produces. I want both tests to reach the ground by flying the on-screen stick the way a user does. I also want the runway test to show that a shallow bank survives while a steep bank crashes.

Today the ground-impact test calls `Place` to drop the airplane 15 m above the terrain, diving at 40 degrees at speed 50. It then waits up to 1 second for `TGDestroyAircraft.isDestroyed`. The runway test calls `Place` twice at the `OnTerrain` start point with speed 60. The first call is nose up 10 degrees with no bank and must not show the dialog. The second adds a 20-degree bank and must show the dialog within 0.1 s. Both tests skip the control path entirely, so input handling, the flight model and the ground detection in `TGPlaneControl` are never tested together. A crash set up this way proves little about what a player sees.

For the ground impact I enable the on-screen stick with `PlayerPrefs.SetInt("Control", 1)` before `Fly`. After the take-off I send "touch 0 -95", the stick held fully forward. The nose drops on its own, so I raise the wait to 10 s. The rest of the test still checks the dialog and that the engines are off.

The runway case is harder, because the plane has to come back onto the runway in an attitude I choose. Holding a fixed stick would be fragile. Instead I add a helper, `DiveOntoTheRunway(bank, pitch)`, that flies like a person. It sets full throttle, climbs past 25 m, and then every half second reads `Bank` and `Pitch`. It moves the stick in proportion to the error: gain 10 on bank and 60 on pitch, clamped to magnitude 95. It stops when `Plane.grounded` or after 40 steps. It then asserts the plane is grounded, above 100 knots IAS, and nose down more than 5 degrees. Without that assert a failed approach would pass or fail for the wrong reason. I format the touch command with `Invariant` so a comma-decimal culture cannot break it. `F0` gives integers anyway, but `Invariant` is the consistent choice, and it needs the static `FormattableString` using.

The rule being tested is the ground rule in `TGPlaneControl`. On the ground above 100 knots, a nose more than 5 degrees off level ends the flight only when the bank is over 15 degrees. So the test flies two runs at a 12-degree nose-down target. At a 5-degree bank it waits 0.5 s and expects no dialog; then it releases the touch with a bare "touch" and restarts with `Fly`. At a 19-degree bank it asserts `Bank > 15` at touchdown and expects the dialog within 0.1 s. I still need to confirm that `Fly` fully resets state after the first run, and that the fuel and mission-status readings are taken after that second `Fly`. The 19-degree target leaves room over the 15-degree threshold, and the 5-degree target stays well under it.

The rename of the test to "TouchingTheRunwayBankedAndNoseDown…" reflects the new attitude, nose down instead of nose up. The tail of the test, the menu button and `Loop.Exceptions`, stays as it is.